The public method on GameBLL that configures a level (its winning score, level number and style count) is misspelled as "SetGuaKa", while the code elsewhere uses "GuanQia"/"GuanKa" pinyin for "level". The name should be spelled correctly so it is easier to find and read, and so it matches the rest of the naming. The method's behaviour must stay exactly the same.

SetGuaKa takes winF (the score needed to win), gk (the level number) and styleC. It resets GameCountGuanQia and updates the count labels. Inside this class, its only callers sit in the level-selection branch. That branch chooses the score formula and style count from gq, with thresholds at 5, 10, 15, 20, 30 and 40. "GuaKa" drops the "n" of "GuanKa", which makes the method hard to search for next to names like GameCountGuanQia. I am renaming it to SetGuanKa. I am not using "GuanQia": the parameter is already called gk, and "GuanKa" is the smallest correction that still reads as "level".

This is a pure rename. The signature, the body and every numeric argument in the seven call sites stay as they are, so no level's score or style changes. The method is public, so other scripts could call it directly. Unity message strings or Invoke/SendMessage calls could also refer to it by name. I still need to search the project for "SetGuaKa", including scenes and prefabs where UI event bindings store method names as strings. Any hit there would break silently rather than fail to compile. There is no behaviour change to test. A compile check plus a quick play through a few levels on each side of the gq thresholds should show the same target scores as before.